The editor's save paths give wrong results. Save returns false even after it writes the file. SaveAs reports success when the user cancels the dialog. Answering "Yes" to the save prompt in New discards the text even when the save is cancelled. GetWordText fails when another handle already has the file open for reading. Callers need results they can trust and must not lose text without meaning to.

Right now Save writes the file and sets the state to 新建, then drops through to a trailing return false, so a real write reports failure. SaveAs returns true after calling Save without checking what Save returned. Both New and the close prompt ignore Save's result when the user answers Yes. So if the user cancels SaveAs, New still loads the template and clears the path. GetWordText opens its FileStream with only FileMode.Open, which asks for read/write access. That fails when another stream already holds the file under FileShare.Read. I'll request FileAccess.Read explicitly. Open also uses File.ReadAllText without an encoding, while WriteFile writes in the ANSI code page, so I'll pass Encoding.Default to match. That needs Encoding in scope, probably a using for System.Text, which still needs a look.

The fix is to make results flow through. Save returns true right after a successful write. SaveAs returns whatever its inner Save returns. New returns early, and the close prompt returns false, when Save fails, so the text, path and state stay as they are. I keep the existing 新建 state switch so a second Save still returns false. The tests need flipping in two places. Save in the 保存 state with a model path should return true. A cancelled SaveAs should return false. New answered "Yes" and then "Cancel" should keep "changed" and the 保存 state. GetWordText should also pin reading while a FileShare.Read stream is open.